The state summary reports the camera as "playing" whenever its path is playing, even when the ending animator object is inactive and the camera is not actually moving. Tests and debugging that rely on this line are then misled. The summary should say "moving" only when the camera really is in motion.

The summary line reports path.isPlaying on its own as "playing" or "stopped". The path can be flagged as playing while ending.animator is inactive, and then nothing on screen moves. So the line claims motion that is not happening, which makes it a weak signal for the tests that read it. I will require both path.isPlaying and ending.animator.activeSelf. I am also renaming the word to "moving", because it now describes whether the camera actually moves rather than the path's own flag. Any expected strings that contain "playing" probably need to change too, and that still needs a look.

This is stricter and may surface behaviour a test had been relying on by accident. The chained-lock test appears to need an extra Alpha1 input in its first Play call, alongside W, before it checks that locks[1].time is 0. A test should pin down that an inactive animator reads "stopped" even when the path is playing.